The comment at the top of Start in DataCoreAdaptorBase explains when auto-population silently does nothing. It names a missing data core and an empty key, but it leaves out the AutoPopulateOnStart toggle. Readers may then think population always runs when the core and key are present. The comment should list every condition.

Start only looks up the database when three things are true: AutoPopulateOnStart is set, SingletonMonoBehaviour<CarrotDataCore>.Exists is true, and DatabaseKey is non-empty. The comment above it mentions only the last two. Someone who turns off the toggle and then reads the comment could go looking for a missing core or key when the real reason is just the flag. The code is correct, so this is a documentation fix only, not a change in behaviour. I'll add the toggle as the first condition, in the same order the condition checks it.

I'm keeping the existing note that population depends on CarrotDataCore waking before this Start. That ordering caveat is still true and is the least obvious part. I won't restructure the check or add a log when it is skipped, because that would change behaviour and the comment is the only thing that is wrong here. No test is needed. A quick look at other adaptors with similar Start comments would be worthwhile, since the same omission may exist there.